A dungeon that has the big boss tutorial currently opens without it. New players get no guided introduction to the boss: no entrance, no help picture, no prompt to drag a creature onto it. The tutorial should start automatically when such a dungeon is set up, but only if the player has not completed it yet. The dungeon's screen should also come from its prefab, the UI root that holds the cameras, rather than being an empty object built in code.

Right now GameHandler's Awake builds data, rule, the dungeon, direction, damage and replay handlers. Last of all it creates a bare "DungeonUI" GameObject and adds the component to it. Start initializes the rule, loads the dungeon data and, if that succeeds, draws the background. Nothing ever checks whether the dungeon carries a tutorial. The tutorial work also needs a real UI root: its prefab is parented under "/UI Root", and the chat button lives on DungeonUI. A blank GameObject has none of that. So I load the dungeon UI prefab by a path constant, name it "UI Root" so a lookup by that name finds it, and take DungeonUI from it. I do this first in Awake, because the direction handler reads the main camera's size and the cameras come with this prefab.

In Start, I call the tutorial entry point only after InitDungeonData succeeds and the background exists. That entry point decides for itself whether to run, based on the dungeon's tutorial number and the completion record, so GameHandler stays simple. A test should cover three cases: a dungeon without the tutorial runs none, a completed tutorial runs none, and a fresh one creates the "Tutorial" object under "UI Root".